Reading from the serial port does not respect cancellation the way it should. When a caller cancels a read, the underlying port read keeps going regardless, and bytes that arrive afterwards can be lost. Cancelling must return promptly. Any data that comes in after a cancelled read must still reach the next read instead of vanishing, so responses are not silently dropped or misaligned.

Right now ReadMoreAsync allocates a fresh 4096-byte buffer on every call and passes the cancellation token straight into Stream.ReadAsync. A serial port stream ignores that token, so the read runs until data arrives or the port's ReadTimeout fires. Because the buffer is local, a read that finishes after the caller gave up fills a buffer nobody looks at, and those bytes are gone. If I wrap the read in WaitAsync(cancellationToken) and do nothing else, the caller returns on time but the orphaned read still swallows data. So I keep the in-flight Task<int> in a field along with a shared buffer. I await it only up to the token, and I hand the same task to the next call if it outlives the token. The field is cleared in a finally block, and only once the task has completed, so both a success and a faulted read start fresh next time. The 1000 ms ReadTimeout on the port probably goes, since reads now wait on the token and not on a timeout exception.

One edge case is swapping streams. If Stream is replaced or set to null, the pending read belongs to the old stream, so the setter must drop it. The Connect/Disconnect paths probably need a look to confirm they go through the setter. Tests should use a fake stream that ignores the token. They should check that a cancelled call throws promptly, that bytes completing the abandoned read show up in the next call's result, and that assigning a new Stream stops a stale read from being reused.